The waybill document test is flaky. ExportReachWayBill hands back a comma-separated list of arrival-note files, and the order of that list is not guaranteed, yet the test expects the note for the first waybill first. Make the test pass whatever order the files come back in.

Right now the test splits the ExportReachWayBill result on commas and reads B1, A4 and C4 from each workbook. It then compares the tuples, in that order, against (ins, n1, "8") followed by (ins, n2, "4"). That only holds if the export writes the files in waybill order. The export probably builds the list from a query with no ordering, so the sequence can change between runs. The container send-list test has the same trouble with its G8 cell, which lists the waybills in no fixed order because the writer aggregates them without an order by.

I want the test to stay strict about content and ignore sequence. So I sort the read tuples by the waybill number, Item2, with StringComparer.Ordinal. That is deterministic and culture-independent. It only lines up with the expected array if n1 sorts ordinally before n2, which I should confirm where the numbers are generated. I'm keeping the count and the per-note values as they are.